Two level tests, one in LevelMissionTests and one in QuaternionTests, each repeat the same five steps. The player picks up a shrunken NPC, moves so the NPC sits a metre before a target, and throws it in. This duplication means any tweak to the carry-and-throw timing or positioning has to be made twice and can drift. Consolidate it so both tests share one definition.

Today both tests spell out the same sequence after the NPC shrinks. They run the engine for 0.2 seconds and press Use. They find the Puppet under PickedUpNpcManager.instance.shrunkenNpcPosition, including inactive children. They shift the player so the puppet lands one unit back from the target's position. Then they hold Fire for a second. The mission test keeps the puppet to assert it was deactivated. The Quaternion test only needs the throw to happen. Both test classes derive from InLevelTest: LevelMissionTests directly, and QuaternionTests probably through LevelMissionTest.

So I'll put a protected static helper on InLevelTest, next to the existing positioning helper. It takes a Component as the target, since the trigger and the glass are both components, and it returns the Puppet so callers can assert on it. The Quaternion test can ignore the return value. I'm keeping the steps exactly as they are, with the same waits and the same offset arithmetic. That way the existing assertions stay meaningful: the puppet ends up inactive, the kill count stays 0, and the quest advances. Those assertions are enough to pin down the behaviour.